The automatic repair of isolated exams, where an exam is moved to the period in which the group exists, only works when the machine's culture reads dates as day/month. With a culture such as en-US, an act date like 15/01/2024 is misread, and the repair may fail or store the wrong fecha_acta. The date-range check of the signing authority has the same weakness. Kardex verification should give the same result and keep exam dates intact on any Windows regional setting.

The queries return dates as style-103 text (dd/mm/yyyy), and the code parses them with DateTime.Parse, which follows the current culture. comparaFechas does this, and the path in verificaAlumno that rewrites an isolated exam's cycle and group probably does too when it handles fecha_acta. On a month-first culture, a day above 12 fails to parse. A day of 12 or less parses with day and month swapped, and no error is raised. Also, ORDER BY on the converted text sorts by day first, not by the real date. I will parse these strings with ParseExact using "dd/MM/yyyy" and InvariantCulture. I will order by the date columns themselves. I prefer this to switching the server format to something the local culture happens to accept, because then the text format and how it is read are fixed in one place. The same work is needed in each form that copies cargaCtes and comparaFechas.

For the test, I will extend the existing isolated-exam case. I set CurrentCulture to en-US only around verificaAlumno and restore it in a finally block, so other tests are not affected. The exam's date is 2024-01-15. Since 15 cannot be a month, a culture-dependent parse breaks visibly.

The test must show three things: ARREGLOS_AUTOMATICOS is still true, the description text is unchanged, and after the repair the row holds the new cycle, period and group with fecha_acta still 2024-01-15. I will read the date back with CONVERT style 112 (yyyymmdd), so the assertion itself does not depend on the culture.